When a table is checked out, the bill gets saved and the room goes back to free, but no payment row is recorded for the cash the guest paid. Checkout should also record a cash payment row for the paid amount, inside the same transaction, so that payment queries for the bill show it.

Today BLLOpenBillsInsertRoomsUpdate runs inside SqlHelper.InTransaction. It inserts the bill and updates the rooms row back to the free state, and it records nothing in oppaytype. The only way to write a payment row is BLLOpPayTypeinsert. That method calls SqlHelper.ExecuteNonQuery outside any transaction, so calling it after checkout could leave a bill with no payment if one step fails. I want the payment insert to use the same transaction through SqlHelper.Exec(tran, ...). Copying the insert statement into the checkout code would give two copies that can drift apart. Instead I'll lift the SQL text into an internal constant on BLLopPayType. BLLOpPayTypeinsert and the checkout code will both use it, and they keep the same parameter names.

The checkout row records the pay type as "现金", CopClientPay1 as the amount, and DateTime.Now as the time. The summary comment on the checkout method should say the cash payment row is saved too. The test should check out a bill with CopClientPay1 set and then query BLLOpPayTypeQuery for that bill id. It should assert the pay type is cash and the money equals the paid amount, and also check that the room still ends up free.